Importing land records from the other software's HOSO table has no test coverage. Clicking the HOSO update button on the "get information from other software" form should turn every HOSO row into its own land user and its own parcel in the current commune. Each user gets the next owner code. Name, birth year and gender must be carried over. Parcel location, area and application type must come from the row. Without a check, a regression that merges records, misnumbers owners or maps gender or reason wrongly would go unnoticed until it corrupts a commune's register.

The frmLayThongTinTuPhanMemKhac form already has tests. One of them covers its certificates sheet. Nothing exercises btnCapNhatHOSO, the path that reads a HOSO table from another database through the connection string held in stTemp. The form's code apparently handles this already, so I only plan to add a test. If the test exposes a mismatch, I will fix the form's code rather than loosen the expectations.

For the fixture I will build a throwaway .mdb in the temp folder with a unique name. In it goes a HOSO table with the full column list the import expects, every column Text(100), so any column the code reads exists. I insert two rows that differ in every field that matters. Both share map sheet 4 and have parcels 5 and 6. Names, birth years, areas and certificate numbers differ. GIOITINH is '1' in one row and '0' in the other. The LYDO values differ and are in the legacy Vietnamese encoding the other software stores. I set GlobalDefining.strMaXa to a commune code no other test uses, "77777", so assertions cannot pick up leftover rows. Then I point stTemp at the temp database and click the button.

The assertions have to pin down what is easy to get subtly wrong. The first is owner numbering. The two rows must become Ma_CSD '0' and '1', which shows each record gets a fresh owner rather than a shared or reused one. The second is gender mapping. A source value of '1' must land as 0 in ChuSD.Gioi_Tinh and '0' as -1, the Access true value. The inversion is easy to break, so I check both directions. I also check Ho_CSD and Nam_Sinh so a column shift would show. On the parcel side, I check through the existing Parcel helper that each parcel links to its own owner code. I also check that Dia_Danh comes from XU_DONG and Dien_Tich from DIEN_TICH. The reason text must map to LoaiDon 2 for the first row and 1 for the second, which confirms the encoded reason strings are recognised rather than defaulted.

Concatenating the fields into one string per assertion keeps the test compact. It also makes the failure message show every mismatched field at once. The edge case I care most about is two parcels on the same map sheet. That is where an import keyed on the sheet alone would collapse them into one, so the fixture deliberately shares sheet 4.